After logging out, the main window's user tool item still shows the previous account name instead of going back to the "立即登录" (log in now) prompt. Logging out should put the UI into the visitor state, and the user test should confirm that the label resets.

Today the logout servlet clears the session and the saved avatar, and the cached user becomes the visitor. On the UI thread, though, it only calls Program.Form.ExitBrowser, so the "user_tool" item keeps the old name until something else refreshes it. I'll call Program.Form.SetLoginUser inside the same BeginInvoke, right before ExitBrowser. Then the label is refreshed from the current (visitor) user on the form's thread. I won't poke the toolbar directly from the servlet.

Because the update is posted asynchronously, the test has to wait for "立即登录" with AppHost.WaitFor and not assert it straight away. I'll also add messages to the existing file and visitor assertions so failures are easier to read. Logout clears the session and leaves no visitor session behind, so other fixtures probably need to log in as the visitor account on their own. I'll check JobsTests for that.